Account permissions are too loose in a few places. A user with no department scope set is treated as seeing all departments, when it should be limited to their own department, with write access. Account management, such as kicking or deleting users, should be open only to the admin role. An account that has stepped down from admin should be refused outright rather than reaching a business-rule message. A user who holds the admin role alongside another role must still count as an admin. The account tests need to pin all three behaviours down.

The ScopeGuard test currently asserts that `User(null)`, an account with no scope value, resolves to `IsAll`. That default means an account created without an explicit scope quietly sees every department. That is the wrong way round for a least-privilege setup. I want the no-scope case to resolve like the own-department case: `!IsAll`, `CanWrite`, and `DeptId` equal to the user's department (`yichu` in the test). The explicit `AllReadOnly` scope and the unknown-user case, which is read-only with a null `DeptId`, stay as they are. Because the new default is narrower, the other scope checks matter more. These are the lrmx download, which refuses non-`IsAll` callers for cadres outside their own department, and the package file download, which refuses non-`IsAll` callers. This file should probably not repeat those checks, since their own test classes cover them.

The second concern is who may manage accounts. In the last-admin test, the built-in admin has had its role changed in the try block. It then tries to delete an account and today gets the "最后一个" message. That means the user-management endpoint let a non-admin through and only the last-admin business rule stopped it. I want the role gate to come first, so that call now returns 403 Forbidden. The earlier "最后一个" assertions on enabling and re-roling stay as they are. So does the "当前登录" message for self-deletion through `c`. The finally block still restores the admin role, so later tests are unaffected.

The risk in tightening the role gate is multi-role users. If the check looks at a single role, for example the first `SysUserRole` row or a single role claim, then an admin who also holds another role could be rejected. To cover this, the kick test now creates a fresh user with `UserAsync` and adds the admin `SysRole` row through `SysUserRoles`. It logs that user in and kicks the target. The kick must still succeed and the target's session must then return 401 on `/api/auth/me`. That needs `Melritia.Domain.Entities` imported for `SysUserRole`. I look up the admin role id by `Code == "admin"` rather than hard-coding it.

The extra admin I create would otherwise linger and could confuse the "last admin" counting in other tests. So right after using it I set `Enabled = 0` on that user. A disabled admin probably should not count towards the last-admin guard, but that counting logic still needs a look to be sure. The surrounding assertions stay the same: clerk gets Forbidden and an unknown id gets NotFound.

Alongside this, the dashboard payload only fills the user list and audit logs for `BoardAdmin`/`CommitteeAdmin`, and the duplicate-name list is filtered by scope. The policy names the endpoints use should match how multi-role principals are built, which I should check where claims are issued.